The TrashBin wrapper stores its bound VarwinObject in a field with a trailing numeric suffix, `VarwinObject_0`, even though the wrapper only ever holds one such object. The suffix suggests there could be several and makes the wrapper harder to read. The field should carry a plain name that matches its type, so the wrapper reads cleanly. Its behaviour must not change: it binds the same component, including from inactive children, and exposes the same five toggle properties.

Right now `TrashBinWrapper` keeps two readonly fields: the `VarwinObjectDescriptor` taken from the game object, and a `VarwinObject_0` found with `GetComponentInChildren<VarwinObject>(true)` on that descriptor. The `true` argument makes the search include inactive children. All five public properties forward their get and set to `VarwinObject_0`: `IsObjectEnabled`, `IsObjectActive`, `GrabEnabled`, `UseEnabled` and `TouchEnabled`. There is only one such field, so the `_0` suffix does not tell a reader anything. It is unclear why it is there, and it hints at an indexed set of objects that does not exist.

I'm renaming the field to `VarwinObject`, the same as its type name. That matches how the neighbouring field `VarwinObjectDescriptor` is already named after its type, so the two now read alike. Inside the class, C# resolves a bare `VarwinObject` to the field. The type itself is always written fully qualified as `global::Varwin.Public.VarwinObject`, so the field and type names don't clash. I'm not changing the lookup, the `true` flag for inactive children, or the existing comment. If no VarwinObject is found, the field is still null and every property will still throw on access, just as before.

The field is private, so nothing outside this class can depend on its name. Other wrappers or any generator that emits this pattern are separate files and still need a look if consistency is wanted there. The test to write: build the wrapper on a game object whose VarwinObject sits in an inactive child. Each of the five properties should read and write through to that component exactly as before.